A freshly created database has no invoice print layouts. Printing or previewing an invoice, whether plain or detailed, only works after someone adds the layout sections to the Param table by hand. Our tests hide this because each one seeds its own throwaway layout. We want the database schema to ship working default layouts for both the plain invoice and the detailed invoice, so invoices print as soon as the database is created. The tests should then check what the shipped layouts actually produce, not a layout the test wrote for itself.

The detailed-invoice test for a container consignment currently builds its own layout. It inserts three INVOICE_PRINTING_FORMAT_DETAIL rows into Param: DocumentHeader, ConsignmentHeader and DocumentFooter. Each row carries its markup in TextField4 and a height of 10 in NumField1. The test then asserts that the page starts with that same seeded "Tax invoice %InvoiceNo%" header. This proves that clsTMSInvoicePrint_Detail.GetInvoiceDetail_PrintPages substitutes placeholders. It says nothing about what a real installation prints, because a real installation has no such rows. Other test classes do the same thing for the plain layout: ConsignmentTests has SeedInvoiceLayout, AreaPrintTests has AddInvoiceLayout, and the credit-note test has an inline loop.

Once db/schema.sql ships the layouts, these seeds are wrong, not just redundant. They would either collide with the shipped rows or hide them. I could keep the seeding, or add a code fallback when no layout rows exist. But the printing code already reads layouts from Param, and a default stored there stays editable by users in the same way. So shipping the data in the schema is the smaller step. I'm dropping the seed block from this test and asserting against the shipped detailed layout instead.

The page should start with the shipped header, which holds an "Invoice detail" label and the invoice number INV0001 as a separate label. It should contain the consignment's total, matched loosely as ">Total \S*100\.00<" so that a currency symbol or grouping before the figure still passes. It should still end with "</FOOTER></REPORT>". It must still be a single page, and the message history must still be empty. The old seeded ConsignmentHeader printed the container-or-fleet text. The test comment said that heading is filled from dbo.GetCNContainerOrFleetInfo and then left off the detailed layout. I won't assert any container text, because whether the shipped layout shows it probably needs a look in the schema.

The other suites need matching edits. ConsignmentTests should keep only the NUMBER_TRANSLATION rows, because the total is printed in words. Its invoice line should also get TextField1 set to the consignment number. AreaPrintTests and the credit-note test should drop their layout helpers and assert the shipped markup. In AreaPrintTests, the check that a plain invoice previewed after a detailed one takes its own layout has to work without the old setup that dated the plain layout older than the detailed one. The cached detailed layout must not leak into the plain invoice.